The shape updaters still set widget visibility with the old VISIBLE and GONE names. The Talretec visibility enum now uses Visible and Collapsed, so these references need updating. Otherwise the updaters no longer match the foundation API, probably won't build, and can't show or hide ribbon widgets correctly.

This updater returns early when the marker is null and otherwise starts by making the widget visible. It then hides it in two cases. One is when the chart brush check through uihelper.IsEnableChartBrush comes back false. The other is when marker.IsLineShapeType() is true. Both hide through Visibility.GONE, and the default uses Visibility.VISIBLE. The Talretec enum now names its members Visible and Collapsed. Across the updaters, callers were using several spellings: VISIBLE, a lowercase visible, and Visibility_Collapsed. So this is a rename to the current members, not a change in behaviour.

I'm mapping VISIBLE to Visible and GONE to Collapsed. I'm not adding a Hidden member, because GONE meant the widget takes up no layout space, and Collapsed preserves that. The control flow and early returns stay exactly as they are. The sibling updaters in the Shape, Tool and File namespaces need the same substitution, and a build is probably the main check. A test should confirm the widget ends up Collapsed for line shapes and for a disabled chart brush, and Visible otherwise.